The hotkey settings code uses misleading names. A `HotKeySetting` value is called `hotKeyManager` almost everywhere: in the settings window's save handler and validator, in the `EventManager` delegate and fire method, and in the bulk registration helper. That makes it read like an object that registers keys, when it only holds the configured combinations. In the settings loader, the Exit block stores its model in a local named `show`. I want these names to say what the values are, so the validation-to-registration flow is easier to follow. Saving, validation and registration must behave exactly as they do now.

Today `SaveShorcut_Click` declares a `HotKeySetting` named `hotKeyManager`, starts it as a new instance, and sets `tip` to an empty string. It then passes both as `out` arguments to `checkHotKeyIsValid`. That method builds a fresh `HotKeySetting` and fills `NextSentence`, `PreSentence`, `HideAll`, `ShowAll` and `Exit` from the checkboxes and key combos. It uses a `Hashtable` keyed by `ToUniqueDesc` to reject two enabled actions that share a combination. Disabled actions are stored but not counted. If validation passes, the handler calls `EventManager.FireRegHotKey`, which invokes `EventRegHotKey`. Registration eventually goes through the helper that walks each non-null, usable slot.

Nothing here is broken in behaviour. The problem is that the name `hotKeyManager` describes a role the object doesn't have. It is plain data: five `HotKeyModel` slots. The name also appears in the delegate signature, the fire method and the registration helper's parameter and XML doc. In the settings loader, the Exit block reads `AppContext.hotKeySetting.Exit` into a local called `show`. It then sets `Exit`, `Exit_Alt`, `Exit_Ctrl`, `Exit_Shift` and `Exit_Key` from it. That reads like the wrong slot is being used, even though it isn't.

I'm renaming the variables, not the type. The type name `HotKeySetting` is already right, and `AppContext.hotKeySetting` already uses the matching field name, so `hotKeySetting` as a parameter and local name lines up with what exists. I'll give the Exit local the name `exit`. In the registration utility, `hkm` becomes `hotKeyModel` and the atom result `num` becomes `atom`, for the same readability reason. I'll update the comment above the validation call and the `<param>` tag in the helper's doc so they keep matching the code.

In the save handler, I'll drop the throwaway initial values. A C# `out` parameter must be assigned by the callee on every path before it returns. `checkHotKeyIsValid` assigns the setting first thing, and the compiler would reject it if `tip` were left unassigned anywhere. So the `new HotKeySetting()` and `""` in the caller are dead stores. Plain declarations say honestly that the callee provides the values.

Renaming a delegate parameter and a public method parameter changes nothing for positional callers. A caller that passes the argument by name, as `hotKeyManager:`, would stop compiling, so I need to search the project for such uses. It's probably none, but I'll check. Handlers subscribed to `EventRegHotKey` keep their own parameter names and don't need to change. The comment about handlers sharing one `HotKeySetting` instance still holds. I also need to make sure no `hotKeyManager` spelling is left in the files I touch, in either code or comments.

Since this should be purely a rename, a test should pin down that behaviour is unchanged. Saving with two enabled actions on the same combination is still rejected and nothing is fired. A disabled action may still share a combination with an enabled one. A valid save still raises `EventRegHotKey` with a setting whose five slots match the UI. Loading a saved Exit hotkey still restores the Exit checkbox, the three modifier boxes and the key selection. Registering the same model text twice should still replace the earlier registration through the shared atom.